The leaderboard UI script has clutter: in the weekly-results path a version id goes through a single-use temporary before parsing, and the nickname setter fetches a stored profile id and an identity service it never uses. Tidy this so the code reads clearly, with no change in behaviour.

When at least two versions come back, the results path reads versions[1]["versionId"], stores its string form in a local, parses that into an int, and passes it to _LoadLeaderboardResults. The temporary adds nothing, so I fold the string conversion straight into int.Parse. The parse still happens on the same value, and a non-numeric value would still throw exactly as before. In _SetNickname, profileId from GetStoredProfileId() and identService from BrainCloudClient.Instance.IdentityService are assigned but never used afterward. I drop both and keep only playerStateService.

I can't see the full body of _SetNickname, so I still need to search it for any later use of those two locals before deleting them, or the build breaks. I'd rather delete them than wire them into anything, since renaming should only go through the player state service. Behaviour should not change, so a check that the results tab loads and that nickname updates still reload the scene is enough.